Returning players who update the app never see the new levels from releases that came out after the version they last ran. The new-level check compares each level's release against the running app version rather than the version saved from their last session. Returning players should get every level released after their saved version.

In the branch for players who have used the app before, I loop over newLevelsByReleaseNumberDict, split each key into levelVersionMajor and levelVersionMinor, and add a release's blueprints only when it is newer than appVersionMajor/appVersionMinor. A level can never be newer than the app it ships in, so that test probably never passes and updates add nothing. The right baseline is savedVersionStr, which is already in hand. I will split it on '.' and parse the major and minor parts the same way the level keys are parsed, once, before the loop, and compare against those.

Indexing savedVersionStrings[1] throws if savedVersionStr lacks a '.', and int.Parse throws if it has non-numeric parts, the same assumption the level keys already rely on. I should still check what writes the saved version to confirm it always has that form. A test should pin down that saved 1.2 with levels at 1.2, 1.3 and 2.0 adds only the 1.3 and 2.0 sets, and that a saved version equal to the newest release adds nothing.